Two problems affect the Publica NFS-e print. The unconditional discount (DescontoIncondicionado) on a note always prints blank, even when the XML carries a value. A note whose XML has no Servico element fails to print at all, when it should print the header and tomador data without service rows. Both need fixing so these notes come out complete and printable, and a regression test should cover each case.

In the code that fills the service values row, DescontoIncondicionado is read from an element named "DescontoIncondicionao". The name is misspelled, so the lookup never matches and the field is always empty. The fix is to use the correct element name. The separate path for the missing Servico is in the two places that read Discriminacao. The first, namespaced read is guarded by servicoXml != null. The fallback to the unqualified Discriminacao only checks that the string is empty, and it then calls servicoXml.Element on a null reference. Without Servico the string is always empty, so the fallback always runs and throws. I'll add the same null check to both fallbacks rather than restructure the flow. The page-count code already handles servicoXml being null and adds no pages, so the rest should follow on its own.

The test builds a Publica CompNfse with Valores holding a discount of 25.00 and asserts that the text contains "DescontoIncondicionado: 25,00", which pins both the element name and the N2 comma formatting. It then strips the Servico block and prints again. It asserts that Numero prints as 43 from the long number 999900000043, and that the tomador's RazaoSocial still appears, which shows the print completes without an exception.